In this report, the sub-treasury total that should close out the report, and the major-head total that should print when the major head changes between rows, are computed but never show up in the output. Both totals need to appear in the report text so the figures add up.

At the close of the report, when PAODTOFlag(TOCode) is true, the code calls GetSTOTotal(), but it never appends m_rptcolstamt to strrpttext. A comment there says the total is built but not appended, and that a later call rebuilds it after stamt has been reset. So the sub-treasury total either disappears or comes out zeroed. The same thing happens in the row loop: when the first four characters of tempmhcode3 differ from r3dpcode, GetMHTotal(tempmhcode3) builds m_rptcolmhamt, yet only the page break and the new heading get appended. The fix is to append each built string right after the call that builds it. This keeps the flow in place and relies on the amounts that are still accumulated at that moment.

I also guard the sub-treasury block with tempmhcode3 != null, the same check the block right after it uses. That way an empty report, where no row ever set tempmhcode3, doesn't emit a stray total. The later call the old comment mentions still needs a look so it doesn't print a second total. A test should check that each major-head total appears once, before its page break, and that the sub-treasury total appears once with the non-zero sum.